The MRF verifications module does not see the members that the DM2008 members-definition module defines. It keeps its own raw parameter schema handle and looks for an element type in a separate place. As a result, beams and columns set up in the definition module are not picked up for the checks. All DM2008 modules should read the same member data, so that what the user defines is what gets verified.

Today the verification form holds a raw RobotParamSchema. It creates that schema from robotApp's ExtParams using GenericBar.SchemaName. In the generic-bar code, an element type is read from an "ElementType.<bar>" parameter in that schema. The members-definition module stores its data differently: a member list, plus a "Type" value for each member. The verifications and the definitions therefore disagree about where member types live. The shared bar code is moving to the DM2008RobotSchema wrapper, and the SchemaName constant leaves GenericBar and moves to that wrapper. So this form should build a DM2008RobotSchema from robotApp rather than reaching into ExtParams itself.

The column and node verification constructors now take that wrapper type. The field here has to match, or the calls into them will not compile. The beam verification constructor takes only robotApp, so it needs nothing more. I still need to check the other places that use `schema` in this file to see whether any of them called RobotParamSchema members directly.

A test should confirm three things. First, a bar that the definition module marks as an MRF column shows up in BarsOfType. Second, a member number that no longer exists as a bar is skipped. Third, the returned list is sorted.